Several end-to-end tests for the Windows client talk to the web API accessor directly instead of going through the helpers the app actually uses. That covers sharing and uploading original photos, saving data for a logged-in user, temporary save data (save, delete, convert on login), and sending device info. Because of this, a regression in the helpers' own logic would still pass. I want these tests to drive the same code paths the app drives, and to check the state the app keeps afterwards. That includes the retry and error outcome when an original photo cannot be sent.

Today the original-photo test builds an album, fills OriginalPhotoIdList, and calls PhotoUploader.PhotoUploadAsync(album, true) directly. It waits for AllCompleted and then asks CheckUploadedOriginal whether anything is still missing. The save-data test calls accessor.PostSaveDataAsync with the login passed in. The temp-save test calls PostTempSaveDataAsync, PostTempSaveDataRemoveAsync and PostSaveDataConvertFromTempDataAsync on the accessor. The device-info test writes two dummy files into a scratch folder and uploads them. All of these prove the server answers, but none of them touches the helper layer: SharePhotoHelper, AlbumUserCheckHelper, TempSaveDataHelper, SendInfoHelper. That layer is where the app decides what to send and what to remember locally.

For uploading, I'll follow the two real flows. For the "upload now" case, I start SharePhotoHelper with the album and an empty save id, and expect AllCompleted with an empty save id rather than OnError. For the order-time path, the remaining work is decided by CheckUploadedOriginal against the album being edited. So I register the album with TempAlbumInfoAccessor first. Then I empty out the first photo's original file so it cannot be sent. The service should keep asking for it, and the uploader should give up with 10002 after three attempts. Once I put real bytes back, the same uploader should finish with 0. I'll call PhotoUploadAsync(album, false) and assert it returns false in both runs. The two runs reuse one uploader, so a small private helper subscribes to AllCompleted and OnError, returns the result code, and unsubscribes. That stops the handlers from the first run firing into the second run's completion source.

For save data, I set mSettings.UserInfo.Login to the logged-in user and call AlbumUserCheckHelper.CallPostSaveData. That matches how the controller saves, and the helper probably reads the login from settings rather than taking it as an argument. For temporary data, TempSaveDataHelper.SaveTempDataAsync should return SaveResponseStatus.None and clear HasLocalSaveData. It should also keep AlbumId and record a SaveId, and GetTempSaveDataAsync should hand back that same id and album. CallDeleteTempSaveApiAsync should clear SaveId and leave nothing on the server. After a fresh temp save and a login, CallSaveDataConvert should keep SaveId and AlbumId in settings, and the save list should hold exactly that one id. The test name changes because it now saves through the helper instead of posting directly.

For device info, the confirmation dialog is WPF, so I can't call PostSendDeviceInfoFile. Instead I reach the private static GetSendFilePathList by reflection. That is brittle against renames, but it is the exact list the app would send. To make the files exist, I point the logger at the real log folder the same way App.Initialize does and write one entry. I also save user settings and temp save data, and save a temp album under a unique id. I zip the list with FileConverter.CreateZipBytes and check that the entry names include TempAlbumInfo.xml, UserSettings.xml, TempSaveData.xml, AlbumInfo.xml and today's YAHomeWindows_ log file. I still post the paths and expect a .zip file name back.

Edge cases: the log file name depends on today's date, so a run that crosses midnight could fail. I accept that. Because these tests now write to real settings and album folders, cleanup goes in a finally block that deletes user settings and the album folder. That keeps other tests from seeing stale state.

The new usings are for ZipArchive, reflection, FileConverter and PathUtil. Together the tests should pin down the helpers' return values, the settings fields they leave behind, the 10002 give-up and the recovery after the file is fixed, and the set of files collected for device info.